The combat result is out of step with the naming used across the rest of the game code. Hero and buff entries, the item manager lookup, the star and achievement helpers, and the loot calculation still use older names. Other classes such as the army camp, guild house and building logic are moving to a shared vocabulary (object type, level, stack, parent object), and the two sides need to agree so the project builds. The combat result also has nowhere to keep what the server reports after a battle: resource hits per building type, player experience and gacha tokens earned.

Today `CombatResult` builds its hero list in `CreateCombatHero` by calling `pItemManager.GetUsingItem` and copying the item's `m_Type` and `m_iLevel` into `CombatHero.m_Type` and `m_iLevel`. It does the same for each hawk buff it finds through `GetHawkUsingDataList`. The star logic is split across two statics. `CalculateCombatRewardRatio(float)` turns the destroyed-size ratio into a percentage. Because it tests `ratio == 1` exactly, 100 is reached only when everything is destroyed. `CalculateStarNumFromAchievementRate(int)` maps that percentage to stars, and 100 gives 3. The loot helper is `CalculateAcquireResource(out gold, out wood)`.

The wider codebase is being moved to one set of names. Usage items expose `m_ObjectType`, `m_Level`, `m_Stack`, `m_ParentAIO` and `m_ObjectGroup`, and health calls become `GetMaxHp`, `GetCurrentHp` and `DecreaseDamagedHp`. The combat types need to follow. So `CombatHero` and `CombatBuff` take `m_ObjectType` and `m_Level`. The item manager lookup becomes `FindUsingGachaItem`. Both star helpers become overloads of `CalcStarRate`, and the loot method becomes `LootRate`. I am only renaming: the bodies, the exact-equality check and the NaN comment stay as they are.

I'm using overloads rather than two distinct names because the two steps read naturally as one operation: ratio to percentage, then percentage to stars. The risk is that overload resolution now depends on argument type. In the star-update path, `rate` is a float and `percent` is an int, so each call binds to the intended version. Any other caller that passes an int where it meant a ratio would quietly switch to the star mapping, though. I need to search for every former caller of both helpers, and probably also `LootRate`'s callers, and confirm each argument's static type. Inside `CreateCombatHero` the item side still reads `item.m_Type` and `item.m_iLevel`. That needs a look against whatever `UsingGachaItem` exposes after its own renames.

For the server report I'm adding `m_dicResourceHitted`, keyed by `ObjectTypeEnum`, plus `m_iPlayerExp` and `m_iGachaToken` on `CombatResult`. Unlike `m_iDieNumForBlackScroll`, these are not marked `[NonSerialized]`. That is deliberate: the report should survive the BinaryFormatter deep copy, and a dictionary of enum to int serializes fine. The dictionary starts out null rather than empty. Whoever fills it from the packet, and anything that reads it, must handle the null case. The packet handling that fills these fields lives elsewhere and still needs wiring.

Tests should pin down the following:
- `CalcStarRate(1f)` returns 100.
- A ratio just under 1 does not return 100.
- A 0/0 ratio yields 0.
- `CalcStarRate(100)` returns 3.
- Calls with literal int and float arguments resolve to the intended overload.
- A deep copy keeps the new experience, token and resource-hit values, including the case where the dictionary is still null.